Message boxes across the forms call MsgBox.ShowMessage in three different ways for the style argument. Some pass MsgBoxStyle.OkOnly, some pass MsgBoxStyle.MsgBoxRtlReading, and some cast FarsiMessageBox.MsgBoxStyle.OkOnly explicitly. Which MsgBoxStyle a bare reference means depends on the using directives in each file, so call sites are fragile and can break or become ambiguous when references or imports change. Every message box call should compile the same way in every file, with no dependence on a named style enum. Errors, warnings and yes/no questions must still appear exactly as they do now.

Every error and warning in this form goes through MsgBox.ShowMessage. These include the catch blocks around loading, the "invoice deleted by another form" check on dtOld_Factor, and the missing-unit check on dtSearch and dtSearch1. The first argument is always MsgBoxStyle.OkOnly. The same pattern appears in other forms in slightly different shapes. The warehouse-count form uses a bare MsgBoxStyle.OkOnly. The commission form casts FarsiMessageBox.MsgBoxStyle.OkOnly to its own type. The sales invoice form passes MsgBoxStyle.MsgBoxRtlReading. That last member name looks like the Visual Basic style enum rather than FarsiMessageBox's own, so a bare MsgBoxStyle probably resolves to different types in different files, depending on their using directives.

That is the real problem. The first parameter's type is fixed by ShowMessage, but the expression passed to it is resolved through each file's imports. If an import is added or dropped, or both namespaces end up in scope, the name either stops resolving or becomes ambiguous. The explicit cast in the commission form suggests someone already hit this once and worked around it locally.

My fix is to pass a literal 0 as the first argument everywhere. In C#, the constant 0 converts implicitly to any enum type. So the call compiles whichever enum ShowMessage declares, and it no longer names MsgBoxStyle at all. I considered fully qualifying the enum at each site, as the commission form does. That is verbose, and it still ties every caller to one namespace's member names. I also considered adding a using alias per file, but that is scattered configuration. A literal 0 is uniform and needs no imports.

For the OkOnly sites, 0 is probably the same value they pass today, since OkOnly is normally the zero member. I still need to confirm that in FarsiMessageBox's enum. The MsgBoxRtlReading sites in the invoice form do change value. I need to look at how ShowMessage uses its style argument before I treat that as harmless. The calls still pass MessageBoxOptions.RightAlign, along with explicit buttons, icon and default button, so layout may well come from those. That is an inference, not something I have checked. The yes/no question in the warehouse-count form also switches to 0 while still passing MessageBoxButtons.YesNo. The returned DialogResult has to keep distinguishing yes from no there.

The change touches more than this form. It covers the warehouse-count form, the commission form, the sales invoice form, and other files not listed here. I should search the whole project for ShowMessage calls whose first argument names MsgBoxStyle, so no file is left depending on the enum. Once that is done, any using directive that existed only for the style enum can probably go, but each one needs a check for other uses first.

A test should confirm the project builds with the style enum name unused at call sites. It should also show, for a sample of each call shape, that the dialog looks the same: same text, caption, button captions, icon and right alignment. The yes/no prompt should still return Yes and No correctly. The MsgBoxRtlReading sites deserve a visual check, since their argument value changes.